The object name field on the objects panel does nothing useful. It does not show the selected object's name, and whatever is typed into it never reaches the project. As a result, SAVE still writes the default name (such as "newObject") for every object. Users need the field to show the picked object's name and to rename that object, so that saved projects keep the names they chose.

Today this frame function refits the per-object and per-light spreads (LiveTextureIndex, ObjectGlobalOutput, LightGlobalOutput) when objects or lights are added or removed. The name widget held in __p_NHVX0JnJB4uPoElrLnKeup is not driven from ObjNames in the lines I am touching, and its output is not read back, so ObjNames keeps whatever was added with the object. I will follow the pattern the other widgets use. On each frame I push ObjNames.ValueOrDefault(SelectedObjectAU), falling back to an empty string, into the widget with readObject as the "take this value" flag. That way picking another object refreshes the field. I will then read the typed value back and add the widget to widgets.

I only write the value back when Count > 0, when this is not a frame where the selection is being read in, and when the text actually differs from the stored name. This avoids growing ObjNames while no objects exist and avoids rewriting it every frame. To store the name, I will make the existing SetAt generic so it pads with default(T). The current SetAt is int-only and pads with 0. The int callers should behave the same, since default(int) is 0.

The test should add two objects, pick the second, type "Ball" and run a few frames. It should then check that SAVE writes "Ball" in the names list instead of "newObject".